The programming model types used for cloud coverage buckets and doors have vague names such as "Conditional" and "Normal" that do not say which concrete model a bucket or door actually gets. Switching a bucket between conditional and non-conditional programming should create the advanced conditional model or the single-action model by name. A door that has no programming model yet should get a dual-action model instead of a four-preset one. Every place that checks or sets a model type needs to use the same specific names, so that the checks stay consistent and the selection and trigger handling keep working.

Today the programming type property works from the first cloud coverage bucket. It reports ProgramType.Conditional when that bucket's ProgrammingModelType is Conditional. When set, it maps ProgramType.Conditional to ProgrammingModelType.Conditional and anything else to Normal, applies that to every bucket, and fires the change event. The selection path publishes the bucket's ProgrammingModelView. If the bucket is Conditional, it then casts that view to AdvancedConditionalProgrammingModelView and publishes its first trigger. So "Conditional" already means the advanced conditional model in practice, and "Normal" hides which model it really is.

I will map the two-valued ProgramType onto specific model types. Conditional becomes AdvancedConditionalProgramModel and the other choice becomes SingleActionProgrammingModel. The getter, the setter and the selection check must use the same value, or the cast to AdvancedConditionalProgrammingModelView could run on the wrong kind of view. I considered keeping the old names as aliases. I prefer one name per model, because two names for one value would let the checks drift apart. The UI-facing ProgramType stays as it is. The selection handler in the other file has to compare against AdvancedConditionalProgramModel too. The door default is a real change in behaviour, not just a rename: a door with no model now gets DualActionProgrammingModel instead of FourPresetProgrammingModel. Any saved projects or serialized enum values that use the old names probably need a look.

The comment states that the getter still does not handle an empty bucket collection, and the first bucket still stands for all buckets. Tests should check four things. First, setting Conditional gives every bucket AdvancedConditionalProgramModel, and setting the other type gives every bucket SingleActionProgrammingModel. Second, the getter returns Conditional exactly when the first bucket is advanced conditional. Third, selecting such a bucket publishes its first trigger. Fourth, a door without a model ends up with the dual-action model.